IntegrityChecker carries small bits of noise that make it harder to read. There is an empty explicit constructor that does nothing, and redundant parentheses sit around plain member reads in the record it builds. I want this tidied up with no change in behaviour, in line with similar small cleanups elsewhere in the project.

IntegrityChecker declares a public parameterless constructor with an empty body. It adds nothing, because the compiler already supplies the same public default constructor when no other constructor is declared, so callers that write new IntegrityChecker() keep working. In the record built from u, RedniBroj and Kolo are wrapped in parentheses for no reason. That probably mirrors the neighbouring (x ?? "").Trim() lines, where the parentheses are needed. Unlike those string fields, RedniBroj and Kolo are passed through without trimming, so the bare form reads more honestly.

I am keeping this purely cosmetic. I will not touch the null-coalescing or trimming on the string fields. If I added a non-default constructor later, that would remove the implicit one, but I am not doing that here. Before deleting the constructor I should check whether anything locates it by reflection. A test only needs to confirm that the checker still constructs and produces the same record values as before.